Taking back a ticket that a member got in exchange for points does not fully undo the exchange. The serial goes away, but the ticket batch's stock on hand stays reduced, and the points entry may not be traceable to the ticket document it belongs to. After a take-back, the batch should be back to its earlier stock, the member's points should net to zero, and the serial should be gone. I also want one test that covers every way a ticket comes back: till refund, refund by receipt, back-office reversal of a use in error, and points take-back.

RetuenTicket builds the refund ledger row from the caller's XF_TICKETLEDGER. It fails with 7022 when there is no parent document number. It fails with 7023 ("无效原交易流水号") when no ledger row matches XF_PARENT_DOCNO. It then copies XF_TICKETID and EB_SERIALID from the original ledger row onto the refund row, so the refund matches the original use. It does not copy XF_BATCHID. A refund row for a ticket issued from a batch therefore has no batch, and the restocking step has nothing to go by. That is probably why eb_qoh on xf_ticket_batch stays reduced after a take-back. The fix is to copy XF_BATCHID from the original row along with the ticket and serial, and to update the comment to say the batch comes from the original too.

I could let the caller pass the batch, but that goes against the rule the comment already states: the refund takes its identity from the original row, not from the caller. A caller that forgets the batch, or passes the wrong one, would restock the wrong place. Reading it from the stored row is simpler and always consistent.

On the issuing side, the code that creates the ticket ledger then goes on to write a points entry for the exchange. That entry should carry the same document number as the ticket ledger, so I set BONUSLEDGER_DOCNO to TicketLedger.XF_DOCNO right after the ledger rows are added. That way the points deduction and the ticket issue share one document. The reversal's negated bonus then probably lines up with the deduction it undoes. I still need to check how BONUSLEDGER_DOCNO was set before, and whether anything else reads it, so that this does not clash with the later block that deducts points.

The test should cover all the return paths together, because they share state and invariants. First, three TicketPay calls under TX1, TX2 and TX3. The till refund of TX1 should return A1 and A2 under the new transaction id, and write two 'R' ledger rows with a parent document. Both serials should be active again, and a second refund of TX1 should return nothing. The refund of TX2 by receipt goes through SendBackTicket_BySalesData and needs xf_transsalestotal rows that map D2 to TX2. It should hand A3 back as a tender and reactivate it.

TX3 has no sale behind it. QueryTicketUsedError should find exactly A4, and the back-office TicketReturn should reactivate it and write an 'R' row of -50. After that, the error query should be empty. For the points case, System_GiveTicket on a T5 ticket with bonus 5 issues a KI document. RetuenTicket against that document, run through TransRunQuery, should delete the serial, put the batch back to 10, and leave the member's bonus sum at zero. Those last two assertions are what the two fixes are for.

Edge cases I want pinned down: the empty ledger gives 7022, an unknown parent "KI0" gives 7023, and an unknown ledger id in the back-office TicketReturn raises "无效的核销记录". I also want the double refund of one transaction to come back empty rather than return the tickets twice.